The image kit control exposes several one- and two-letter pass-through properties, such as v, T and W, that only forward to members that already have clear names: ImageState, BitCount and m_nIndex. Code that reads `tp.W` or `tp.v` gives the reader no hint of what it means, and each alias is a second name for the same state. The aliases should be retired and every caller, including the object-burning routine, should use the descriptive members directly. The behaviour must not change, and the routine's documentation should name the member it actually saves and restores.

In the burn routine, tp.v, tp.T and tp.W all forward to other members. tp.v returns ImageState, which is 0 with no image and 1 with one. tp.T returns BitCount. tp.W reads and writes m_nIndex, the current page, where −1 means the main image. The routine checks the load state, saves W, sets it to −1 while drawing, and writes the saved value back before each later return false except in the outer catch, and before the final return true. Since each alias only forwards, replacing it with its target changes nothing at runtime.

The underlying problem is readability, not behaviour. A second opaque name for the same state forces every reader to look up the alias before the line makes sense. I considered keeping the aliases and marking them obsolete. However, they are internal, so there are no outside callers to protect, and removing them outright lets the compiler find every remaining use. For W, I use m_nIndex and not PageIndex, because PageIndex is read-only and this routine has to assign the field. For v, the comparison against ImageStatus.Loaded keeps exactly its current meaning, because v only ever returned ImageState.

The removal reaches well beyond this routine. The image kit class drops the v, T, W and na aliases, along with lj, lk, j, J, pm, pn, ls, lt, lz and oc. Every caller then has to move to the real member. That includes the effect wrapper that passes imageKit.W into StartBitmapAccess, EndBitmapAccess, GetBitmapPixel and SetBitmapPixel, several checks of the form v != 0 and v > 1, and the ROI code that set pm and pn from lj and lk. Comments that name the old aliases should name the new members too, including the summary of this routine, so the doc matches the code. Other files probably use these aliases as well, so I'll rely on the build to find them.

Tests should pin down that nothing changes. After a successful burn and after each failing exit, m_nIndex should equal its value before the call. An unloaded image should still produce false with Error.ImageNotLoaded. Images of 8 bits or less should still take the cropped true-colour path, selected by BitCount.